On the QR code scanning page there are two problems. If the user leaves the page while a scanned code is still being processed, the scanner switches itself back on in the background. Also, the choice between single-employee mode and the other mode is made from a stale global value instead of the employee number just read from the QR code. Both should behave correctly.

Each scan result is handled in an async block. Its finally clause always sets scannerView.IsAnalyzing and IsScanning back to true. OnDisappearing turns both flags off. Processing probably involves awaits and navigation, so the finally often runs after the page is gone, and the camera restarts on a hidden page. I'll add a private flag. OnAppearing sets it true, OnDisappearing sets it false, and the finally block re-enables scanning only while the flag is true. I keep the re-enable in finally instead of moving it into each success or error branch, because every exit path still needs to resume scanning when the user stays on the page. The flag is set synchronously at the start of OnAppearing, before the permission await, so a quick return to the page is not blocked by it.

Separately, the branch that sets OPCOESTexto02 to "2" tests App.Globais.CodigoFuncionarioColeta > 0. That global may still hold a value from an earlier session or not be set yet. The value that actually decides single-employee mode is numerofuncionarioemint, parsed from the current code, so I'll test that. To verify: a code with employee number 0 must not take the single-employee path, and navigating away mid-processing must leave IsScanning false.